In the gem inlay panel, choosing an equipment part that has nothing equipped only changes the title. The levels, gem slots, equipment icon and bag gem list keep showing whatever part was selected before, so the panel misrepresents the empty part. Selecting an empty part should show that part's own levels and slots, an empty equipment icon, and no fitting gems in the bag list, just as the panel refreshes for an equipped part.

The refresh method looks up the equipment for the selected position and stores it in currSelectEquip. When the lookup returns null, it sets lab_partTitle to the part name and returns at once. Nothing below that point runs: the level labels, the ratio text, equiptItem, the slot loop, ResetGemList and UpdateHHHD all keep their previous values. The early return exists only because later code dereferences equipInfo, in the equiptItem.setGoods call, and reads equiptItem.EquipVo.gem_type for the bag filter. I would rather not copy the whole refresh into the null branch. Instead I drop the return and guard only those two dereferences. setGoods gets ItemManager.Instance.EMPTY_ICON with id 0 when nothing is equipped. ResetGemList gets an empty array, because with the empty icon EquipVo probably has no meaningful gem types and may be null.

The level and slot code in between presumably works from the position rather than the equipment. I still need to confirm that every other reference there tolerates a null equipInfo. currSelectEquip stays null, and the slot and bag click handlers already check for that. I update the comment to match the new behaviour. A test should select an equipped part and then an empty one, and check several things: the title, levels and slots reflect the empty part, the item shows the empty icon, the bag list is empty, and clicks on slots or bag gems do nothing.